The client proxy types for the PSR service still carry the old "Mto" prefix (MtoOrganisationUnit, MtoOrganisationUnitUser, MtoOrganisationUnitGroup, MtoData, MtoActiveDirectoryProfile, MtoSealKeyRelease and so on). The rest of the client code is moving to "Jalrotor" naming, so the mix is confusing to read and search. These classes should be exposed under Jalrotor names, for example JalrotorOrganisationUnit, which callers will now use. The service must not notice any difference: the data exchanged on the wire has to stay exactly as it is today.

Today `MtoOrganisationUnit` is an abstract data contract deriving from `MtoData`. It declares `MtoOrganisationUnitUser` and `MtoOrganisationUnitGroup` as known types and holds an `ActiveDirectoryProfile` typed as `MtoActiveDirectoryProfile`. It also contains `SetInfoFromOrganisationUnit`, which copies the common fields from another unit, such as `Id`, `ParentDataBindings` and `TimeStampUtc`. It then uses `is` checks and casts to copy the user-specific fields (domain, names, contact data, `UserName`, `UserType`, `ZipCode` and others) when both sides are users, and `ActiveDirectoryDomain`, `Description` and `GroupName` when both sides are groups.

What is needed is purely a naming change on the CLR side. The serializer matches types by the `DataContractAttribute` name and namespace, not by the C# class name. So I keep `Name="MtoOrganisationUnit"`, the `PsrDataLayer.Structure` namespace and `IsReference=true` exactly as they are, and rename only the class. That way the contract the service sees is untouched. The sibling `MtoSealKeyRelease` class follows the same pattern: its contract name stays and only the class name changes.

I considered regenerating the service reference with a different type mapping. That seems worse, because this class contains custom logic such as `SetInfoFromOrganisationUnit` with its German doc comment, and a regeneration would probably overwrite or scatter it. File-local `using` aliases would also leave the old names as the real types, which defeats the goal. A direct rename across the proxy classes and their consumers is the honest option.

Inside this file, every reference has to move together. That covers both `KnownTypeAttribute` entries, the base class, the private field and the public property for the Active Directory profile, the parameter type of `SetInfoFromOrganisationUnit`, and every `is` check and cast in the user and group branches. If any cast kept the old name, it would simply fail to compile once the old class is gone, so the compiler catches misses here. It would not catch a wrong contract name, though, so I leave the attribute strings alone on purpose. The private field names such as `ActiveDirectoryProfileField` stay as they are.

Elsewhere, the subclasses, `JalrotorData` and `JalrotorActiveDirectoryProfile` must exist under the new names with their original contract names kept. Consumers such as `FolderStructureOrganisationUnit`, which creates groups, need updating. The service interface and client method signatures probably reference these types as well. Any code that looks up types by string name, or config that lists known types, still needs a look, because the compiler will not flag it.

A test should serialize a `JalrotorOrganisationUnitUser` and a `JalrotorOrganisationUnitGroup` with `DataContractSerializer` and assert that the emitted type names and namespace are the same as before the rename. It should also confirm that a payload using the old contract names still deserializes into the renamed classes. Separately, `SetInfoFromOrganisationUnit` should be pinned down in three cases: user to user copies all user fields, group to group copies the three group fields, and a mismatched pair copies only the common fields and leaves the subtype fields alone.